When the stock server cannot be reached, the stock-related screens misbehave. This covers opening Edit List, searching the stock list, deleting from inventory recall, changing an item's price or deleting it, and the inventory and pack searches. The request failure escapes and takes the app down or leaves a spinner running. Each of these actions should instead show an "Error" alert, leave no activity indicator running once it is dismissed, and keep the locally stored stock intact.

Right now the inventory search in `inventory` builds the searchinventory URL and awaits `GetAsync` with nothing around it. An unreachable server therefore throws straight out of an async handler. The stock list search that fills `MyListView` is the same: it awaits the Stock_List_Search request and parses the result unguarded. Its own comment admits that nothing there catches a failure. The other stock screens make the same kind of unguarded calls: Edit List, the recall delete, Change Price, Delete Item, and the Pack search. They probably all need the same treatment, but I still need to check each one.

The fix in each handler is to put the whole request-and-parse body inside a try and catch any exception. The catch shows `DisplayAlert("Error", ex.Message, "OK")` so the user sees what happened, and the handler then returns. I am not adding retries or offline fallbacks. The local SQLite copy is already there, and the only goal is to stop losing it or crashing. Any activity indicator started before the request must also be stopped on the failure path, which means a finally block or equivalent where one is used.

For the test, I want a single walk-through with the server stopped that runs every one of these actions. Each step should produce the "Error" alert with no crash marker. After OK is answered, no "#activ running" should remain, and the Change Price and Delete Item steps should leave the user on ModernPopPage. At the end, local `inventory_main` should still hold its 4 rows. The alert-then-answer check belongs in a shared `Refused` helper, because the saved-lists tests will reuse it.